In the rubbish item's FlyToPos, the fallback that sends an item to the rubbish put position when no slot is free sits apart from where the target is chosen. Make this default obvious up front, so that readers don't have to chase a null check, with behaviour unchanged.

Today FlyToPos starts targetTf as null and loops over the children of _rubbishPutPos looking for a free slot. Only after working out the tween duration does it check for null and fall back to _rubbishPutPos itself. The result is correct, but the default lives far from the search it backs up. A reader has to track a nullable local across the duration maths before seeing that the item always ends up parented somewhere. I'll initialise targetTf to _rubbishPutPos, put the comment at the declaration, and drop the later null check. A free slot found in the loop still overrides the default.

Edge cases to watch: if _rubbishPutPos has no children, or none are free, the item parents to _rubbishPutPos, as it does now. A test should pin that fallback parent and the chosen-slot case. The duration and the calls to SetParent, localEulerAngles and DOScale stay as they are.